In `SupportSelection.Defaults`, the list that holds archive candidates is called `raws`, which tells a reader nothing about what it contains. It should be renamed so that its meaning matches the `IsArchive` check that fills it. The goal is readability only, with no change to which files get selected.

Right now `Defaults` goes through the candidate files. Every file that is not an archive goes straight into `selected`. Files for which `IsArchive(f.Path)` is true go into a list called `raws`. That list is then walked newest first by `LastWrite`, and a file is skipped when its folder is already in `excluded` or when `estimated + f.Length` would go over `budget`. The name `raws` suggests "raw data" and not "archives", so anyone reading the budget logic has to trace back to where the list is filled. Calling it `archives` makes the name match the check. This is the same kind of cleanup as renaming the unclear `DriveInfo2` class to `CardHotelDriveInfo` elsewhere.

This is a purely local rename. All three places that use the variable, where it is declared, where it is filled and where it is ordered and iterated, have to change together, and nothing outside the method refers to the name. The behavior stays the same. Any existing selection tests should pass unchanged, and no new test is needed beyond checking that archives are still chosen newest first within the budget.